Whenever the tool connects or disconnects, the tab control gets its DAQ, SD and DL pages rearranged, even when they are already in the right order. This rewrite is wasted work and probably disturbs the tab strip: it may flicker, or the user may lose the tab they were on, each time the connection state changes. The pages should end up in the same order as today. When they are already in place, nothing visible should happen, so switching between connected and disconnected feels stable.

In three places the code gives DAQ_tabPg, SD_tabPg and, in the third place, DL_tabPg tabControl1 as Parent; in the first two, DL_tabPg gets a null Parent. It then writes each page into its slot through the tabControl1.TabPages indexer. Setting Parent already appends pages in the order DAQ, SD, DL, so in the usual case every indexer write puts a page back into the slot it already holds. That write still goes through the control's set-page path. This is probably where the needless redraw and the possible change to the selected tab come from.

The smallest fix is to check each slot first and write to it only when it holds a different page. I prefer this to deleting the indexer writes. The writes still serve a purpose if the collection was ever ordered differently. A guard keeps that behaviour and skips only the pointless case. Clearing and re-adding all pages would be worse, because it always disturbs the control, which is the opposite of what is wanted. The Parent assignments stay exactly as they are.

The same guard goes into all three blocks, so the connect and disconnect paths behave the same way. The index reads assume there are at least two pages, or three in the DL branch. The Parent assignments just before each read already ensure this.

A test should drive connect and disconnect and then check the page order: DAQ, SD, and also DL when connected. It should also check that the selected tab is kept when the order was already correct.